The transaction history screen crashes or fails silently whenever the device has no connection or the request to the server fails. This happens on the first load and again each time the user picks another date. The result is that the page either stops doing anything or, since these handlers are async void, may take the app down. The user should instead see a clear message asking them to check their internet connection and be able to stay on the page. This matches the behaviour being given to the other data screens across the app.

Right now both the opening load and Get_Daily_Transaction_Date do the same things in order. They build a "yyyy-M-d" date string, set Date_String.Text, create an HttpClient, call Get_Transation_History, read the body with .Result, deserialize to a list of Custom_Table_History, and assign it to lst.ItemsSource. Nothing guards any of it. If the device is offline, GetAsync throws. If the server returns something that isn't a JSON array, DeserializeObject throws. If it returns null, the chained ToList throws. Both methods are async void event-style handlers, so an exception escaping them goes to the synchronization context and probably crashes the app rather than being observed anywhere.

The smallest fix that fits the rest of the project is to wrap the network-and-bind part of each handler in a try/catch. On failure it shows DisplayAlert with the same "ERROR!" / "please check your internet connection" wording the other views are getting. I'm keeping the date formatting and Date_String.Text outside the try. That part is local, and the header should still reflect the chosen date even if the fetch fails. I considered pulling the fetch into one shared helper, since the two handlers are nearly identical. But the other screens are being changed in the same inline way, and keeping the pattern uniform matters more for this pass than cutting duplication. I'm also not changing the .Result read or the per-call HttpClient now, so the change stays focused on not crashing.

One edge case is that the catch uses a plain Exception. It will report a bad payload or a null response as a connection problem too. That message is misleading but still far better than a crash. Another is that on failure lst.ItemsSource is left alone. After a failed date change, the previous date's rows stay visible while the header already shows the new date. Whether to clear the list is worth deciding, but it isn't part of this task. Awaiting DisplayAlert inside the catch is fine because the handlers are already async.

A test should simulate a failing or offline request for both the initial load and a date change. It should assert that an alert with that title and text appears and that the page stays usable. A successful response should still replace the list entirely.